The Excel diagnostic report walks Excel's open workbooks and then the chosen workbook's sheets. It does this with two loops that are almost identical: each one logs every name and picks out the match. Because the logic is duplicated, any fix or change to the listing has to be made twice. I want one shared piece of logic to drive both listings. The report text and the lookup results must stay exactly as they are now.

Right now the diagnostic first gets the Excel application, either the running instance or the one that owns tb.excelFileName. It loops over app.Workbooks from 1 to Count, appending "Open workbook: " plus each name to report, and keeps the item whose name equals tb.excelWorkBook. If no book is found, it reports that the book is not open. Otherwise it runs the same loop over book.Worksheets with the prefix "Sheet: " and matches against tb.excelSheet. The two loops differ only in the collection, the label and the target name.

I plan to put a local lambda, listAndFind, inside the method. It takes the late-bound collection, the label and the wanted name, and returns the match or Nothing. A local lambda can capture report directly, so I don't need a separate private method with report passed in. The behaviour has to stay identical. Every item is still logged, and if several items share a name the last one still wins, because the loop does not break early. Nothing still drives the IsNothing checks. A test should confirm that the report lines keep their order and wording, with the label, a colon and a space before the name. It should also cover the missing-workbook and missing-sheet messages.